The voice-off notifications (room, general and private) and the quit notification take their send timeout from MaxReactionMessageKeys, a reaction-message limit with an unrelated meaning. A button's z-index also reuses that constant. Each of these should use its own plain value of 500, so changing the reaction limit cannot quietly change timeouts or layering.

Right now SendCurrentServerPacketWithTimeoutAsync receives MaxReactionMessageKeys as its timeout for ROOMVOICEOFF, VOICEOFF and PRIVATEVOICEOFF. The sign-out path does the same for QUIT. Panel.SetZIndex on the reskinned primary command button reuses that constant too, and a comment there even says so. The constant describes how many reaction message keys are allowed. It has nothing to do with how long to wait on a packet or with stacking order. Tying them together means a future tweak to the reaction limit would change shutdown timing and button layering without anyone noticing.

I am replacing each use with a literal 500, which fits the wording of the updated z-index comment. A named timeout constant would be tidier, but keeping literals touches the least code here, and I may pull them into one later. Behavior only stays the same if MaxReactionMessageKeys is currently 500, and I still need to check that. A test should assert that the voice-off and quit sends use a 500 timeout, and it should still tolerate OperationCanceledException.